The HUD test that clicks through the menu buttons and checks the UI messages they send is brittle. It should verify the expected sequence of UI message codes even when clicks send extra values that are not UI message codes, rather than failing on those extras.

The test in HudTests clicks a series of HUD buttons, ending with "_ChatMessage/ChatButton". It then compares the collected `sent` list directly against the integer values of the expected UIMessageDef codes. Any extra integer that lands in `sent` breaks the equality, including values that are not UIMessageDef members. The button handlers probably send other message values through the same channel, which makes the test fail on traffic it does not care about.

I want to keep the strict ordered comparison for real UI codes and drop only values outside the enum, so I filter `sent` with `Enum.IsDefined(typeof(UIMessageDef), c)`. That needs `using System;`. I prefer this to loosening the check to a subset test, because the order and completeness of the real UI codes must still be asserted. The catch is that a stray value that happens to be a defined UIMessageDef would still fail the test. That is fine, because that is exactly the kind of regression the test exists to catch.